When a player earns a second boost reward while a boost is already running, the boost ends as soon as the first one's 30 seconds are up, cutting the second reward short. Also, a boost that was running when the scene reloads can stay flagged as active. Overlapping boosts should last until the last one expires.

Right now boostMe sets the static isBoosting flag, recalculates rates, waits 30 seconds, then clears isBoosting and recalculates again. Each reward starts its own coroutine, so with two overlapping boosts the first to finish clears the flag for both, and the existing comment even admits this. I'll keep a per-instance count of running boost coroutines: increment it at the start, decrement after the wait, and only clear isBoosting and recalculate when the count reaches zero. Cancelling and restarting the coroutine is the other option, but that changes the boost's length semantics. Counting keeps each reward's full 30 seconds.

Because isBoosting is static, it outlives a scene reload while the coroutine that would clear it dies with the old object. So I'll reset it to false in the startup code alongside gpShowing. The count is an instance field, so it starts at zero anyway. A test should trigger two boosts a few seconds apart and check that the boost stays active until 30 seconds after the second one. It should also check that a reload mid-boost comes back unboosted.